The calendar sync retry handler no longer builds against the updated logging library and task interface. The old log level names it uses are gone, and a task's Execute now expects more arguments than the handler passes. The handler should build again and behave as it does now: the same attempt counting and retry timing. Its "max retries reached", "retry possible" and "retry not possible" messages should stay visible at information level, not drop to debug-only output.

Today the handler increments `Attempts`, calls `a_office365Task.Execute(a_serviceClientFactory)` and resets the counter to zero on success. On failure it logs one of three retry outcomes through `Log.Office365CalendarSync.TRACE` with `ATLogLevel.TOPIC` passed as the second positional argument. That name no longer exists. The level enum now uses names such as `Information`, `DebugHigh`, `Debug` and `Error`, and other callers already use them. `Execute` has also gained two more parameters. This handler has no values for them, so I pass null for both. I still need to check that `Execute` and the tasks behind it treat null there as "nothing supplied" rather than failing.

For the log calls, I don't want to rely on the `TRACE` default. Its default level is now `DebugHigh`, the same as the new default logger level. That would push these retry decisions down to debug detail, while `TOPIC` marked them as messages worth seeing. `Information` keeps them at that prominence. I pass it as the named argument `a_level`. In the `TRACE(Func<object>, ...)` overload the second positional slot is the `ATLogEventType`, so a positional level would land in the wrong parameter. The event type keeps its default, `Information`.

Nothing else in the handler changes. The attempt counting, the resets to zero and the Retry-After fallback to the task's default interval stay as they are. A test should pin four things. `Execute` is called once per attempt, with the factory and two nulls. `Attempts` returns to zero on success, on hitting the retry limit, and on a non-retryable status. Each of the three outcome messages is written at `Information`.